The field-id dispatch methods in the data-contract message classes wrap the `fieldId % 10` remainder in redundant parentheses, such as `int var = (fieldId % 10);`. The goal is to drop that noise consistently across these classes so the code reads cleanly, with no change in behavior.

In this file, each `getElementInstance` computes `int var = (fieldId % 10);`. In two of the methods the value is never used and they simply return null. In the third it feeds `if ((var == 6))`, which then checks `fieldId == 10915336` to build a `QGalaxyUser`. The parentheses around the modulo are purely cosmetic. Removing them keeps precedence and results the same, so every branch, including the null returns for unknown ids, behaves as before. The same pattern sits under different local names (`tempVar`, `rem`, `tmp`, `index`, `num`, `tmpId`, `fieldEnum`) in `getElementInstance`, `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute` in sibling message classes, so I clean those up too for consistency.

I leave the other redundant parentheses alone, such as `(var == 6)` and the unused locals, to keep this change narrow. Existing dispatch tests should still pass. A quick check that the `var == 6` path still returns `QGalaxyUser` for `10915336`, and null for other ids, covers this file.